Receipts mask card numbers wrongly when a host sends a PAN longer than the usual length; some hosts are known to do this. Whatever the PAN length, the receipt should show the same masking, with only the permitted digits visible.

When the host's MaskedCardNumber already contains an 'x', the receipt code just swaps X/x for '*'. Otherwise it calls MaskUtil.GetMaskedPan(trsp.MaskedCardNumber, 'X', Math.Min(12, trsp.MaskedCardNumber.Length)). That third argument is the PAN length capped at 12, so past 12 digits it does not follow the real PAN length. A longer PAN is therefore probably left with too many digits visible, which is what the existing comment admits: such PANs "can't be masked correctly at this point".

Rather than tune the cap, I'll drop the count and let GetMaskedPan's default work out the masked part from the actual length. The other caller passes trsp.MaskedCardNumber.Length - 4, 0 today. That pair needs to become 0, 4, which probably makes the arguments mean how many leading and trailing digits stay visible. I still need to check GetMaskedPan's signature and defaults so both call sites agree. Once this works, the comment about the host's longer PANs is no longer true and should go.

Tests should cover unmasked PANs of different lengths, including ones longer than 16 digits, and check that each comes out with the same visible digits. They should also check that input already masked with x still ends up using '*'.